Calling AddShippingMethod on the Virtuemart orders service proxy does not create a shipping method. The request goes out with the AddShippingRate SOAP action, so the server treats it as a different operation. Adding shipping methods from the client needs to work as intended.

The service contract interface has two neighbouring operations, AddShippingRate and AddShippingMethod. Both carry an OperationContractAttribute whose Action is the AddShippingRate URI in the VM_Order namespace. WCF sends that Action as the SOAP action header, so a call to AddShippingMethod is probably dispatched on the server as AddShippingRate with the wrong body, and the client and service disagree. Two operations in one contract sharing a single Action is also something WCF may reject when it builds the contract, which would break the whole proxy.

The fix is to point AddShippingMethod's Action at the AddShippingMethod URI under the same VM_Order base, following the pattern the other operations use. The ReplyAction of "*" and the XmlSerializerFormat attribute stay as they are. The WSDL should still be checked to confirm the exact action name. A test should check that the AddShippingMethod operation in the contract description has the AddShippingMethod action and that no two operations share an action.